The dig-damage display code is cluttered with casts that do nothing, which makes the crack-frame and fade-alpha arithmetic harder to read. Tidy these expressions so they read plainly. The frames and opacity shown for any health value must stay exactly as they are.

DigScript works out the crack frame as numFrames minus the truncated product of Health and (float)numFrames divided by (float)MaxHealth, minus one. When UseFade is set, it sets the material alpha to (float)Health divided by (float)MaxHealth, on both the renderer path and the meshRenderer path. In each of these divisions the left operand is already a float, so C# promotes MaxHealth to float anyway. The second cast is noise. I'll drop only that one and keep the casts on numFrames and Health. Those are the ones that stop integer division, and removing them would change the results.

Because the promotion rules give the same float operation either way, every case keeps its current behaviour, including odd ones like Health above MaxHealth or a zero MaxHealth. A check should pin the frame index to the values in the comment: with 4 frames and MaxHealth 100, health 60 gives 1 and health 10 gives 3. It should also confirm that alpha still equals Health/MaxHealth. The other scripts are getting similar tidying. Any of those edits that change more than a cast still need their own look.